The translation handler still refers to its translation service client and its two format strings by short, meaningless names (Tsv with properties U and L, Uhd.Yt, Rwl.Di). Anyone reading or maintaining the translation path has to chase each one down to learn what it is. These references should read as what they are. Behaviour must not change.

This is one step in a wider renaming across the handler code. In this file, TranslateFiles is given a Tsv built from Common.E.H3 and Common.E.H4, set into U and L. The retry loop reports progress through string.Format(Uhd.Yt, Common.Ro.Retry, i, nzs.Count). The rebuild step wraps each translated line with string.Format(Rwl.Di, ...) between the NoTranslateOpen and NoTranslateClose markers. I am renaming these by role: TranslationServiceClient with ServiceUrl and Target, TranslationProgressFormat.Value for the retry progress text, and TranslatedLineFormat.Value for the wrapped line. This matches the Value-style holders the sibling files now use, such as SortingScriptLinksFormat.Value and SiteWorkFolderFormat.Value.

Every call site has to keep the same argument count and order. The progress format takes three arguments and the line format takes five. The client type, its two properties and the format holders need renaming in their own files, along with any other callers; that still needs a look. A test should pin down the exact progress and wrapped-line strings, including the optional leading and trailing spaces, to show the output is unchanged.